Clicking the device switch-state action in the device tree more than once makes each server reply show several message boxes, one for each earlier click. Every click should produce exactly one reaction to its reply, however many times the user clicks.

Right now DeviceSwitchState calls EventMgr.AddListener for S_GetCarSwitch._ID with CallBackGetCarSwitch every time it runs while SelectItem is set. Nothing removes that listener, so the registrations pile up. When a reply arrives, every stacked copy of CallBackGetCarSwitch fires, and that is where the duplicate message boxes come from. I could remove the listener inside the callback or call a remove before each add. I'm not sure how EventMgr handles removal during dispatch, though, so I'd rather not rely on it. A per-instance boolean that guards the add is the smallest change: the listener is registered once, on the first click with a selection, and stays registered for the life of the view model.

If SelectItem is null, nothing is registered. The request itself still goes out on every click while SelectItem is set. A test should click twice, deliver one S_GetCarSwitch reply, and assert that CallBackGetCarSwitch runs once. Whether the instance should also unregister on disposal still needs a look.